After the siege window is closed, clicking the siege event icon again does not reliably bring it back, so the bidding flow cannot be reached a second time. Closing and reopening should give a fresh, working siege window every time.

CSiegeWindow refers to itself as EWINDOW_ID.EVENT_SIEGE_WINDOW in three places. It uses that ID when it pushes itself with AddDisplayPopup, when it pops with PopDisplayStack, and when it calls DestroyDynamicWindow on close. The window is probably created and tracked under the SiegeWindow ID, which matches its SiegeWindow(Clone) object name. If so, the display stack and the close-time destroy act on an ID that nothing is registered under. The stale instance or stack entry then survives, and reopening breaks. I am fixing this by using SiegeWindow everywhere. I could map the two IDs to each other instead, but that keeps two names for one window. I would rather drop EVENT_SIEGE_WINDOW from the enum, so the compiler flags any other caller that still uses it.

Removing the entry shifts the numeric values of every enum member after it. I still need to check whether any code stores or sends EWINDOW_ID as integers. The SiegeBidTests flow should pin this down. It should open the window from the event icon, close it, reopen it, and then confirm that the Bidding button still opens the BiddingWindow with the expected gold.